The new-intervention page is defined across several partial class files that each bring their own constructors, view models, event handlers and class attributes. They clash: two parts declare a parameterless constructor, the compile attribute is repeated, and each constructor binds the page to a different view model, with leftover debug console output. The page should have a single, coherent way to open and a single form model. That model covers new, edit, duplicate and quick-new interventions from the list, a customer, a site or an equipment. The page's code should be left holding only its template builders.

This part of the partial class currently does several things. It has a constructor that takes a company location id, whether the page was opened from the intervention list, and an isAdd flag. That constructor calls InitializeComponent, sets BindingContext to an InterventionViewModel with a temp id from CoreMethods.GenerateTempID, and runs AddLineCommand when isAdd is true. It also prints several Console.WriteLine markers and exposes ThisViewModel as a cast of BindingContext. Finally, it has StateSelecion_IsOpenChanged, which closes sibling SfComboBox pickers inside the StackLayout named by the sender's ClassId, and it carries the XamlCompilation attribute.

The other parts of the class do the same kind of thing with different view models: NewInterventionPageModel, InterventionPageViewModel and InterventionFormViewModel wrapped in BindingContextPage, plus a bare constructor. So the page cannot have one clear construction path. Two parts define NewInterventionPage(), which cannot compile, and the attribute appears on more than one part. Instead of choosing one of these existing view models, I'm moving the form logic into the new NewInterventionViewModel, which handles the modes and entry points in one place.

In this file, I'm removing the constructor, ThisViewModel, the debug output, the picker handler and the attribute. I'm also trimming the usings so the file keeps only what the template builder needs. The picker handler goes with the rest because it is page logic tied to the old form. It also throws when ClassId names no StackLayout, since FindByName returns null in that case.

Some things still need a look. The XAML must be checked for any remaining IsOpenChanged, Focused or Unfocused handler references, because dropping the handlers would otherwise break XAML compilation. Every caller that constructs the page with the old arguments has to move to the single remaining entry point. I also need to confirm that the "open with one line already added" behaviour that isAdd provided is either carried by the new form or intentionally dropped. A test should pin down that the page builds with exactly one constructor and binds to the new view model. It should also check that each opening mode (new, edit, duplicate, quick new) shows the expected form, and that the card template still shows an item only while IsActif converts to true.